The analysis tree's node type is now a standalone FunctionTreeNode in the Entry.Tree.FunctionTree namespace, but expressions still expect the old nested FunctionTree.FunctionTreeNode. Expression-holding parameters must pass tree nodes to their expressions, and the project must build again.

Expression<T> takes the tree node in two places. PrepareVariables uses it only to build the error prefix from AliasOrNodeString, and to pass it on to PrepareVariable. The virtual PrepareVariable hook is empty by default. Both are typed as FunctionTree.FunctionTreeNode, the old nested form. The expression parameter now calls expression.PrepareVariables with the namespace-level FunctionTreeNode, so that call cannot bind until the signatures change. The behaviour stays as it is. A null node still gives an empty prefix, and parse and range errors are still rethrown with the alias prefix.

I write the type as Entry.Tree.FunctionTree.FunctionTreeNode instead of adding a using. That keeps the qualified style the file already has. A bare "FunctionTree" could probably also be ambiguous between the namespace and any remaining type of that name. Because PrepareVariable is virtual and protected internal, every override in derived expression classes needs the same parameter type, and I need to check those. A build is the main check. A test should confirm that an error message carries the node alias prefix, that a null node gives no prefix, and that the used band indices come back from the parameter.